In the Concorrentes window, the record date is saved into variables that belong to other modules (the Fichas, Documentos and Exportação ones). Reopening the module then shows another module's date. Each module should keep and restore its own record date so that switching windows shows the right date.

In mConcorrente, starting a new type or a new title puts Date.Now into mMDIParent.dataRec and then copies that text into myDataRecFic. Another handler in the same class copies it into myDataRecDoc. myModulo reads it back from eModule.myDataRecExp. So the concorrentes module writes into the Fichas and Documentos slots and reads from the Exportação slot. Its date leaks into those modules, and it shows their date when activated. mClientes has the same fault: its myModulo reads myDataRecAbr.

The fix is to point every write and read in mConcorrente at myDataRecCon, and mClientes at myDataRecCli, not just the read in myModulo. If only the read changed, the slot would never be filled. I need to confirm that myDataRecCon and myDataRecCli exist in the shared module, or add them.

A test should add a title, switch to another module, come back, and check that dataRec holds the concorrentes date, not a date from Fichas or Exportação.